After chat bubbles are drawn, the main window stops re-laying out its panels, so turning the screen leaves the layout wrong. The delete button on a bubble sometimes does not appear. Each drawn bubble also leaks graphics objects, and the running count of bubble controls can drift because the finalizer changes it from another thread. Bubbles should show their delete button, free what they use, keep an accurate count, and leave the window able to lay out again.

The bubble-building code in CMsgChatItem ends its drawing region with a try and an empty catch. It never disposes brush1 or imgAttr, and it never calls ResumeLayout on ownForm. The layout is probably suspended earlier in that method, which I still need to confirm. If so, the form keeps ignoring layout after the first bubble, and a rotation does not resize the main panel. I'll put the dispose calls and ownForm.ResumeLayout(false) after the catch, so they run even when drawing throws. That is better than putting them inside the try, where an exception would skip them. In both branches that set up pic_btn_delete, I copy the image, colour and size mode from the pic_chatDelMsg template, but I never make the button visible. It should be set visible next to those copies.

Count_Cntrl goes up in the constructor and down in the finalizer, which runs on the finalizer thread. The delete handler in the main form also decrements it. Plain ++ and -- can lose updates, so all three places should use Interlocked. That means Count_Cntrl has to stay a plain field, not a property, so it can be passed by ref. A test should draw the bubbles, pump events, change the form's bounds, and check that the panel matches the new client size.